Loading the game templates from XML breaks on machines whose regional settings use a comma as the decimal separator, for example many European locales. Fractional attributes in the template data, such as experience rates, loot and drop rates, attribute coefficients, discounts and level-up increments, are written with a dot. On those systems the values either fail to parse or are read wrongly, so the client cannot load its templates or ends up with wrong numbers. Template loading should give the same results whatever the user's culture, because the data files are fixed and not localized.

The template reader in this file turns XML attribute strings into typed template objects. It does this with plain calls such as float.Parse(TryGetXmlAttributeValue(node, "extraexprate")). A float.Parse call with no format provider uses the current thread culture. That covers ExtraExpRate, Rate on PlayerEquipmentLevelUpInfo, RelicAttributeRate, LevelUpIncreasement, the five attribute coefficients (fire, water, grass, light, darkness), ItemDiscount and TreasureLootRate.

The cause is a mismatch in assumptions. The XML files are shared data written in one fixed format with a dot as the decimal separator. The parser, however, reads them using whatever culture the player's OS reports. Under a culture like de-DE the dot is not the decimal separator. Since the default float.Parse also allows group separators, a value like "1.5" can come back as 15 rather than throwing. That is worse than a crash, because rates and coefficients quietly become wrong by orders of magnitude.

I could set CurrentCulture to InvariantCulture at startup. That fix is global and easy to undo by accident, and it would also change how the client formats text for display, which should stay localized. A shared parse helper in the Utilities namespace would also work. But these readers are written as direct Parse calls, and adding a helper would change the style everywhere. The smallest explicit fix is to pass CultureInfo.InvariantCulture to each float.Parse and add a using for System.Globalization. The intent is then visible at every call site, and each parse behaves the same on any machine.

The integer parses (byte, int, uint, ulong) are probably fine in practice. Template data is unlikely to contain signs or group separators, so I leave them as they are for now. Enum.Parse does not depend on culture here. The same float.Parse pattern appears in the sibling generated readers: loot rates, berry rates, and the level stats (Hp, Attack, Defense, SpAtk, SpDef, Speed) in one file, and the war-zone buff percent values in another. Those need the same treatment in the same pass, or the bug just moves to a different template type. I should also grep the rest of the project for other float.Parse, double.Parse or decimal.Parse calls, and for ToString calls on floats that write data back out. Those would need the invariant culture as well.

Some edge cases to watch. Values with no fractional part, like "1", parse the same under either culture. Values that already contain a comma were never valid data. InvariantCulture treats the comma as a group separator, so such a value would still parse oddly, but that is a data problem and not a locale problem. Empty or missing attributes still throw as they did before. This change does not address them.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then load a small template XML that includes fractional values like extraexprate="1.5" and firecoefficient="0.75". The test should assert that the parsed floats equal 1.5f and 0.75f, not 15 or 75. The same test should also run under en-US. That checks that the results do not depend on culture and that nothing breaks in the common case.